In the data grid's filter panel, removing a single column's filter or clearing all filters does not fully reset that column. When the filter editor is opened again, the old criterion can reappear, so the filter seems to come back. Separately, a column of nullable DateTime gets no value box of the right kind in the filter editor. Both should behave like the other column types.

RemoveFilter and the clear-all loop over the FilterableColumn entries set FilterInfo1.Value and FilterInfo2.Value to null, then drop ItemProperty.FilterCriterion. Each filter info also holds an oldValue, which is probably what the editor falls back to or compares against when it reopens or cancels. Since nothing resets oldValue, the previous criterion survives the removal. The simplest fix is to null oldValue next to Value in both places, using a chained assignment. I would rather not add a reset method to the filter info, because two call sites do not justify it. Still, I need to check that no other path (for example, applying an empty filter) also leaves oldValue set.

The second bug is in the value-path selection. The DateTime branch tests ItemProperty.DataType against DateTime but then tests Column.DataType against DateTime?. Every other branch uses ItemProperty.DataType. So a nullable date property whose column DataType differs falls through and is given no "DateTimeValue" path. The fix is to test ItemProperty.DataType for both types. A test should confirm three things: that after a single removal and after a clear-all, both Value and oldValue are null; that the column leaves AppliedFilters; and that a DateTime? item property binds to DateTimeValue. These paths probably need WPF objects, so a unit test may be awkward.